When the palette changes to or from the Oracle variant (palette 3), Henry's invoker crystal inserts keep showing the old crystal geometry. This continues until the skin's mesh or root bone happens to change. Switching palettes should swap between the Classic and Oracle crystal meshes right away, so the crystals match the chosen look.

Right now the code picks `geometry` from the palette: 1 for palette 3, otherwise 0. It loads `Meshes[geometry]` lazily. It only rebinds the inserts renderer when `selectedSource` differs from `skin.sharedMesh` or `boundRoot` differs from `skin.rootBone`. A palette switch changes neither of those, so the block that assigns `inserts.sharedMesh`, bones and root bone is skipped. The renderer keeps the previously bound crystal mesh. That is the stale geometry.

I could track the last geometry index in a new field. Comparing `inserts.sharedMesh` against `Meshes[geometry]` is simpler and needs no extra state. It also covers a freshly added renderer whose mesh is still null. The bone-count check against `bindposes` still runs on rebind, so an Oracle mesh with a mismatched bind-pose count still hides the inserts. In that case the early return leaves the old mesh on the renderer, which means the check repeats on every pass. That is acceptable. I'll update the comment to mention the selected geometry. A test should switch the palette between 3 and another value on an unchanged skin, and check that `inserts.sharedMesh` follows the matching mesh.